The search window is mostly unresponsive. Clicking a subscriber in the list does not refresh the photo, counts or email. The action buttons (show card, delete, calls, meetings, email, save search, show all, extra) do nothing and show no hover effect. Picking a value in the age lists or the criteria grids does not filter the list. "Show wanted" highlights criteria rows without actually applying them. Default photos and the business logo fail to load because of the path used for the pictures folder. The window should respond to every one of these actions.

Every routine in this part of frmSearch looks like an event handler: btnManuyShow_Click, btnManuyDelete_MouseMove, dtgGender_CellEnter, lstMegil_SelectedIndexChanged, picMain_Click, and so on. None of them carries a Handles clause, and nothing I can point to attaches them with AddHandler. As written, they never run. The form's Load routine already uses Handles MyBase.Load, and frmBus declares its controls as WithEvents fields. That points to this project wiring events declaratively. I probably need to confirm that each control here (the grids, the list boxes, picMain and the buttons) is declared WithEvents, because Handles will not compile otherwise.

I am adding Handles to each routine for its matching control and event, rather than a block of AddHandler calls in Load. That keeps each wiring next to its code, follows the pattern the Load and FormClosing handlers already use, and avoids double wiring if someone later adds a handler for the same event. The sibling partial file has the same gap on btnManuyExtra, btnShidrug and btnKartisNew and should get the same fix so the hover styling stays uniform.

Once the CellEnter handlers are live, a second problem appears. GenderClick, MishpachtiClick and the matching loops in btnMevukash_Click mark a row by setting Cells(1).Selected = True. That only highlights the cell. It does not move CurrentRow, and every CellEnter handler starts by reading CurrentRow.Index. So the highlighted criterion and the one actually applied to the filter can differ, and CellEnter is not raised for the highlighted row. I am assigning CurrentCell to Cells(1) instead. Column 0 is the hidden id column, so targeting column 1 avoids setting the current cell on an invisible column, which would throw.

Assigning CurrentCell raises CellEnter, so each handler runs as a side effect. During form load, KnisaRishonaLeSearch is 1, and the comments say no handler calls LoadManuy in that state. That keeps startup from reloading the list once per grid. Inside btnMevukash_Click the flag is probably 0, so each grid assignment probably triggers a LoadManuy. That is slower but ends in the right filter. I also need to check that dtgManuyList_CellEnter copes with being entered when the list is empty, because its comment says CurrentRow must not be Nothing.

The pictures path builds App_Path() & "\pics\" in this file and "\pics\" or "\Pics\" in the sibling file. I am switching all three to "Pics/" with no leading separator. That relies on App_Path() already ending in a separator, which I should verify. A single capitalisation matters wherever the file system is case sensitive. picMain, the logo and the NoPic download target then all resolve to the same folder. Values other than the three default file names still go to picMain.Load unchanged.

To test, I would click each action button and confirm its dialog opens and its hover image swaps between btnGreen and btnBlue. I would move through the subscriber list and check that the photo, counts and email follow the row. Changing a criteria grid or an age list should reload the list. After "show wanted", each grid's CurrentRow should match the stored ids, not merely be highlighted. The default male, female and NoPic images and the business logo should load from the Pics folder.